Atomic text saves hold up when the game crashes, but after a power cut a just-swapped file can come back empty or garbled. Files that must not be lost need a way to ask that the save really reaches the disk first. Everyday saves should stay fast.

Today `WriteAllTextAtomic` writes the contents into a temp file with `File.WriteAllText` and lets `WriteAtomic` swap it into place. That protects against a process crash, because the swap leaves either the old complete file or the new one. It does not make sure the temp file's bytes are on the disk before the swap. After a power loss, the swap can survive while the data does not. Forcing a flush on every write would slow down callers that don't need it, so I'm adding an opt-in `durable` flag that defaults to false. When it is set, I open the temp file through a `FileStream`, write the UTF-8 bytes and call `Flush(flushToDisk: true)`. `Encoding.UTF8.GetBytes` emits no BOM, so the output bytes should match the existing path.

I open the temp file with `FileMode.CreateNew`, so I need to check that `WriteAtomic` hands over a temp path that doesn't exist yet. The callers that hold irreplaceable data, probably the identity or settings files, still need a look to decide which should pass `durable: true`. Tests should check three things: a durable write produces the same bytes as a non-durable one, `overwrite` behaves the same either way, and the default stays non-durable.